This code still uses the old names for the radio access preference values (LTEonly, ThreeGppOnly, TwoGppOnly, ThreeGpp_4GLTEAlt, FourGLTE, ThreeGpp, TwoGpp, NotSet) and for the success error code (NoError). Other modules already use different names again, such as ForceLteOnly and Force3G. The shared JalnetiaRadioAccessPreference type now uses a single scheme: G4Only, G3Only, GprsOnly, G4G3Only, G4Preferred, G3Preferred, GprsPreferred, Automatic and Unknown, with JalnetiaError.None for success. This code should use that scheme so it builds against the shared type and means the same thing as every other module.

Right now this file, the generic MBN behaviour and the Sierra AT!SELRAT path, refers to preference values by names that the consolidated enum no longer has. The other device behaviours are moving off their own names, such as ForceLteOnly, Force3GLTEPref and Preferable4G, and onto the same set. So the cause is just vocabulary: three vocabularies describe one set of modem modes. The estimation logic, the data class translation and the SELRAT code mapping stay as they are. Only the identifiers change.

The mapping is one to one for most values. LTEonly becomes G4Only, ThreeGppOnly becomes G3Only, TwoGppOnly becomes GprsOnly and ThreeGpp_4GLTEAlt becomes G4G3Only. FourGLTE, ThreeGpp and TwoGpp become G4Preferred, G3Preferred and GprsPreferred, and NoError becomes None. The switch in the bearer estimate should keep the same structure. The "only" cases confirm the preference when the matching generation, or an unknown current class, is in use. The preferred cases and Automatic still go to EstimateWhenLastSetPrefPreferred. TranslateRAPToDataclass keeps its branch order, so the 2G checks still run last and overwrite any earlier result. The SELRAT table keeps the codes "01", "02", "03", "04", "06" and "07" paired with the same meanings.

I'm renaming in place and not adding aliases or a translation layer. Keeping the old names as extra enum members would bring back the exact ambiguity the shared type exists to remove. It would also make a flags mask like badPrefs depend on which spelling a caller picked. A mechanical rename keeps every bitwise test, including the FilterOutUnavailablePrefs masks, working on the same underlying concepts.

One case is not a pure rename. NotSet has no counterpart, so the default branch of the SELRAT reader now stores Unknown. The retry loop first checks that selectedPref is not Unknown, and inside that check it tests for the value that means "not set" before breaking. Once that value is Unknown, the inner test can never be true where it sits. So I still need to look at what the loop does when the modem returns an unrecognised code, and whether it stops retrying as it did before. The comment on the default branch still says NotSet stops the loop, and that needs to match whatever the real behaviour is.

Comments and log text should follow the new names where they name an enum member, such as the G4G3Only note in the generic filter and the inline comments on the cases. I'll keep the human-readable log messages like "Filter out 2G only, 3G only, 4G only, 3G4G only" as they are. Beyond this file, the other behaviours are switching Force* and Any to the same names, and the caller now uses Automatic as its initial and "no change" value. Anything else that still switches on or logs the old names probably needs the same pass.

Tests should pin down that each SELRAT code round-trips to the expected new member. They should show that "03" and "04" are still read back as Automatic, as the existing comment notes. They should check that TranslateRAPToDataclass returns the same data classes for G4Only, G4G3Only, G3Only and the preferred values. They should confirm that the generic filter removes G4Only, G3Only and GprsOnly but leaves G4G3Only, while the Sierra filter removes only G4G3Only. A test feeding an unknown SELRAT reply should capture how many times the read is retried.